When a user's name or "apply rating to all users" setting changes during a request, the current-user model keeps the old values for the rest of that request. The model should be refreshable with the new name and rating setting, while the user id stays tied to the request's token.

Today `Username` is get-only, so it can only be set when the model is built, probably in the constructor from the token claims. `ApplyRatingToAllUsers` already has a public setter. `Claims` and `Services` are computed on each read from `Id` through `_userService`, so they never go stale. That leaves the name as the only one of those two fields that cannot be brought up to date. I could make `Username` publicly settable, but then any code could change it on its own. Instead I give it a private setter and add one `Update` method that replaces the name and the rating flag together.

`Update` takes a `userId` but ignores it on purpose. The id must keep coming from the token, so a caller passing a different id must not switch the model to another user. I will document that rule on the method. `DisplayName` stays untouched. Callers that save user changes still need a look, so they call `Update`. A test should check three things after `Update`. The new name and flag must be visible. `Id` must be unchanged even when a different `userId` is passed. `DisplayName` must keep its old value.